The test helper that plays into a level always picks the shield at pre-game, so no test can start a level with another boost. I want to cover the magnet boost, which pulls in stars the hero cannot reach, and that needs a level started with the magnet chosen.

Today ToLevel goes through level select and pre-game. It turns tutorials off, clicks the level, waits for PreGameMenu and steps twice. Then it always clicks "shieldButton" before "playButton" and waits until the game has started and the player is active. The shield is hard-coded, so a test can never enter a level with another boost. The simplest fix is an optional boostButton parameter that defaults to "shieldButton". Existing callers keep the same behaviour, and a magnet test can pass "magnetButton".

One catch: the first pre-game's tutorial holds the choice to the shield. A magnet test probably has to play level1 once with the default before it calls ToLevel again with the magnet. I will note that in the summary. The test should run level1 twice on the same data, the second time with the magnet. It waits for boostButton and asserts 5 common collections, then clicks boost, runs to x 20 and asserts 8. That pins down the two high stars, at 19 and 21, which only the magnet reaches.